When a user deletes a site from the Sites list, the deleted site stays visible until something else makes the page redraw. The list should drop the deleted site at once. Otherwise it looks as though the delete failed, and the user may try again or act on a stale row. This needs a regression test.

In the sites list page, the post-delete path ends by running the current search again and then `loadQuickItemList()`. That reloads the data, but nothing tells Blazor to re-render afterwards. Because `deleteDialogClosed` is a dialog callback and not a UI event on the component, the refreshed list probably stays in memory while the markup still shows the removed row. The fix is to call `StateHasChanged()` once the reload finishes. I prefer that to reworking the callback into an `EventCallback`, which would have to be rewired on the dialog side and is a larger change than this bug needs.

The test renders `SitesList` against stubbed endpoints. `/GetCustSiteSuppSimpleModelsMini` serves a mutable list, so removing "Pier Kiosk" from it stands in for the back-end delete. The test waits for that name to appear, invokes `deleteDialogClosed` with customer 22 on the renderer's dispatcher, and asserts the name leaves the markup within the wait window. The contact details parent pick has the same missing re-render, and it also never sets `Customer`. I am fixing that alongside, with its own test.